Code in factories, simulation modes and the new water chemistry refers to case options by other names, such as Multicorp, Freecorp, PIPE_LINE, GAS_LIQUID_FLOW, MODEL, PARAMETRIC and JAVASCRIPT. The case enums don't define these names, so that code doesn't compile. The enums should accept these names and map them to the existing option values.

Today AbstractCase has CorrosionType with BLC, FREE, TLC, CO2 and MIC, a topology enum whose Pipeline is 2, and EngineType with MULTICORP = 1 and FREECORP = 2. There are no enums for flow or simulation type. The factory code and the chemistry code use names like Multicorp, Topcorp, decompFreeCorp, PIPE_LINE, FlowType.GAS_LIQUID_FLOW and SimuType.MODEL/PARAMETRIC. I'd rather not rename everything at the call sites. Instead I'll add the aliases as enum members set equal to the existing ones (Multicorp = BLC, PIPE_LINE = Pipeline, and so on), so stored values and existing code keep working. FlowType and SimuType become new enums that hold only the option indices the factory enables: 3, and 1 and 2.

Some edge cases need care. VB enums are case-insensitive, so "Multicorp" in CorrosionType is fine, but in EngineType it would clash with the existing MULTICORP, and I won't add it there. Because of the aliases, converting a value to a string may now return either name, so I still need to check any code that parses or prints these enums. JAVASCRIPT maps to FREECORP because, per the comment I'm adding, MULTICORP makes no option consistent in areOptionsConsistent. A test should check that each alias has the same integer value as its target.